The reinforcement suggestion (Arm_cmq), opened from the stirrups dialog, should give the required steel area for each section of the wall stem. It should be the largest area that the ULS cases call for, As = M / (0.9 d fyd), with d taken from the 30 cm stem less cover. Designers need this figure to size the bars directly.

The dialog tests already drive the program through Avvio and Calcola and then open individual forms. I want Arm_cmq to fill RIS_AreaRic for each elevation of the stem when it is shown. For each section i, the value should be the maximum over the load cases whose CAS1_tipo is SLU or SLU_GEO of RIS_sol_elv_Mom(i, ic) / (0.9 · (30 − cp1_Cprf)) / MAT1_NTC_acc_fyd. Serviceability cases are left out because they do not govern the strength design. The 30 cm thickness is fixed here for the test wall, so the test builds in that geometry.

The test should look at a middle section, RIS_num_elv \ 2, where the moment should be nonzero. It should first assert that the expected area is positive, so the test cannot pass on zeros alone. It then compares RIS_AreaRic(i) to that value with a relative tolerance of 1e-6. Using Math.Max means a negative moment does not lower the expected value below zero. Whether the form should use the absolute value of the moment still needs a look. Showing the form inside a Using block is enough to make it compute, because the calculation probably runs in its Load handler.